The string encoding helpers that write and read the length-prefixed UTF-8 strings are hard to follow. The local names say nothing about what they hold, and the flag that ends the read loop means the opposite of its name: it becomes true when no more length bytes follow. One loop also computes a value it never uses. I want these helpers to read clearly, with no change to the bytes written or to how they are read back, so existing files stay compatible.

GetBytes encodes the UTF-8 byte count of a string as a prefix of 7-bit groups, least significant first. Each group gets the high bit set when more groups follow. An empty string gets a single 0 byte. The prefix is then copied ahead of the string bytes. The names get in the way: the string bytes sit in specificCulture, the prefix list is byteArrayOfLengthOfStr, and the group is tmp. I'll rename them to stringBytes, lengthPrefix and group. ReadString is the worse case. Its flag moreBytes starts false, the loop runs while it is false, and it flips to true on the first byte with the high bit clear. So it really means "this was the last byte", and I'll call it lastByte and make the comment match. The loop that counts headerLength computes tmp = length % 128 and never uses it, so that line can go. Only the count matters there.

This is a rename only. I'm deliberately not reworking the encoder, for example writing straight into the output array or changing how the empty string is handled, because any change to the byte layout would break files already written. The loop conditions, the group arithmetic and the copy offsets have to stay exactly as they are. The chunk header code gets the same treatment: n and s become id and size, and v goes. Two casts there look redundant, the one on the version read and the one on Version when writing. Version is probably already an int, but I need to confirm that, because dropping the cast on a non-int would pick a different Write overload and change the header width.

A test should pin the format down before and after. It should round-trip the empty string, strings whose byte counts are 127, 128 and 16384, and a multibyte UTF-8 string whose byte count is larger than its character count. It should also check exact prefixes, for example that a 128-byte string starts with 0x80 0x01, and that the header length computed for each case matches the prefix length.